In CameraMovementManager, GetFieldIndexes builds its result in a local named only "array", which says nothing about what it holds: the field indexes whose camera list contains a camera with the given name. Rename the local to something descriptive so the method reads clearly, with no change in behaviour.

GetFieldIndexes starts with an empty int array. It walks fieldCameraData, and for each field it scans that field's cameras. When a camera is non-null and its name equals cameraName, it appends the field index i through a Linq Concat/Repeat/ToArray step and breaks, so each field is counted at most once. The local is called "array", which repeats its type and hides its meaning. I'll rename it to "indexes" at its declaration, at the append, and at the return. The same pass of renames is happening elsewhere, for example obj becoming cubeName in the cube-placement loop.

I'm deliberately not touching the Concat-based growth, even though a List<int> would be the obvious rewrite. That would be a behavioural refactor, and this is meant to be a pure rename. The name is local to the method, so no callers need to change. No new test is needed. Existing behaviour still holds: with no match the result is empty, and a field that contains duplicate matching cameras still yields its index once.